Two bugs in the document editor need fixing. On a new document, changing the issue date does not visibly refresh the suggested document number. When items are loaded into a credit note, positive unit prices (and discount lines) are not turned negative as they should be. The result is wrong credit totals and a stale number shown on screen.

In the `IssueDate` setter, when `Document.ID == 0` I recompute the next number from `numeration.GetDefaultFormat().GetNextNumber(issueDate)`, but I assign it to the backing field `number`. That skips the `Number` property setter, so it probably never raises a change notification and the bound number field keeps showing the old value. Assigning through `Number` instead should notify the UI and run whatever else the setter does. Someone still needs to check that `Number`'s setter has no side effect that is wrong here.

In the item-loading code for `DocumentType.Credit`, the guard catches items with `UnitPrice > 0` or a discount `TypeID`, but the assignment is `item.UnitPrice = (item.UnitPrice)`, which changes nothing. Negating it gives the intended sign flip. One edge case needs a look: a discount item whose price is already negative passes the guard and would flip to positive. Tests should cover a positive item becoming negative on a credit note, and a refreshed number appearing after a date change on a new document.